Four timestamp methods in AppState each repeat the same calculation of seconds since 1 January 1970 from the current UTC time. The duplication makes the code harder to maintain and easy to let drift apart. Their results and public signatures must stay exactly as they are.

GetTimestampFromEarlyEra, GetTimestampFromNegativeYear, GetTimestampFrom145 and GetTimestampFromYearMinus175 all compute the same thing. Each subtracts new DateTime(1970, 1, 1) from DateTime.UtcNow and casts TotalSeconds to int. Their names hint at different eras, which is unclear, but the bodies ignore that and return the current Unix time. I keep that behaviour and do not try to act on the names, since callers probably depend on today's result.

I'll have each method call a single GetUnixTimestamp helper that holds the one expression. I still need to check whether it already exists in AppState or has to be added there with the same int cast. I'm deliberately not fixing the int truncation or the 2038 overflow in this step, so nothing observable changes. A test should check that each of the four methods returns the current epoch seconds, allowing about a second of tolerance, and that all four agree with one another.